The equipment "save as" code is hard to follow because its names mislead. The field holding the workspace is called `m_current`, which suggests the current equipment. The name text box on the save dialog is still `textEdit1`. `GetSaveDetails` hands back the typed equipment name through an out parameter called `newGUID`. The constructor parameter is misspelled `currentquipment`, and there are redundant casts around the manufacturer lookup and name.

I want the names to say what the values actually are and the needless casts gone, so the code reads correctly. Saving an equipment copy must behave exactly as it does today.

EquipmentSaver copies an equipment record under a new manufacturer and name picked in frmSaveEquipmentAs. `Save` creates a record with `AddNew` and copies the non-key columns. It resolves the manufacturer from `lueManufacturers.EditValue`, sets `ManufacturerID` to the manufacturer name cut to 8 characters when it is longer, and keeps the full GUID in `FKManufacturer`. It takes the name from the dialog's text box and saves. After the inputs and outputs are added, it saves again and warns when the name was truncated. `GetSaveDetails` shows the same dialog with no source record and returns the manufacturer text and the typed name, or two nulls on Cancel.

None of that is wrong in behaviour; the problem is that the names lie. `m_current` holds a `Workspace`, yet it sits next to a parameter called `current` that is an equipment, so `this.m_current.DataAccess` reads as if it came from the record. The out parameter `newGUID` carries the name text box contents, and the doc comment repeats that confusion. `textEdit1` gives no hint that it is the equipment name. The single-letter `m` for the manufacturer and the typo `currentquipment` add noise. I'll rename these to `m_workspace`, `currentEquipment`, `manufacturer`, `newName` and, on the form, `nameEdit`.

I'm choosing renames over restructuring. `Save` has obvious room for more: the truncation `if`/`else` could collapse, and `GetSaveDetails` never disposes its form the way `Save` does with `using`. Folding those in would mix behaviour changes into what should be a pure readability pass. I keep the truncation logic, the two saves and the Cancel path exactly as they are. I also drop the `(String)` casts on `ManufacturerName` and the cast of `GlobalManufacturersCollection` to `ManufacturersCollection` before `FindByPrimaryKey`. Both are probably redundant, but I need to check that the property is typed so `FindByPrimaryKey` resolves without the cast, and that `ManufacturerName` is already a string. If either is false, the build will tell me at once.

Because the text box is a form field that EquipmentSaver reads from outside, renaming it touches frmSaveEquipmentAs too. That means the field declaration, the designer initialisation (`Name`, `MaxLength`, size, tab index, `BeginInit`, `Controls.Add`), the prefill from `currentEquipment.EquipmentName`, the OK-button check that refuses an empty name or null manufacturer, and the class summary that mentions the field. The designer's `Name` string changes too, so anything that looks the control up by name would need a look. I should also search the project for other uses of `textEdit1` on this form, and for callers of `GetSaveDetails` that pass its arguments by name. Renaming `newGUID` breaks only named-argument callers, since the out positions stay the same.

The edge cases are the ones the code already has, and I'm not changing them. A manufacturer name of exactly 8 characters is stored whole, and only longer names are cut with `Remove(8)`. The warning after the second save uses the same greater-than-8 test. The manufacturer lookup still casts `EditValue` straight to `Guid`.

Tests should pin that the behaviour didn't move. After `Save` with a name longer than 8 characters, `ManufacturerID` should hold the first 8 characters, `FKManufacturer` the full GUID, and `EquipmentName` the dialog's name text. A name of exactly 8 should be stored unchanged. `GetSaveDetails` should return the typed name in `newName` and the manufacturer text in `newMan` on OK, and null for both on Cancel. Beyond that, a clean build of both files is the main check for a rename like this.